The comparer used to sort the download list has a misleading name, myReverserClass. It does not reverse anything; it compares server paths case-insensitively. Rename it so readers can tell what it does, and update the local variable name in SortList to match. Sorting behaviour must stay exactly the same.

The class implements IComparer and compares the server paths of two FileToDownloadBean objects while ignoring case. Its name, myReverserClass, suggests it reverses the order, which it does not. SortList copies FileToDownloadBeanList into an ArrayList, sorts the copy with an instance of this comparer held in a local called myComparer, and assigns it back. That way the .bin files come before the .xml files, as the remarks say. I am renaming the class to ServerPathComparer because that says what it compares. I keep it a plain IComparer and leave the Compare body alone, so the ordering does not change. The local becomes comparer, and the summary and the see cref in the SortList remarks get the new name.

The class is public, so other code in the project may still use the old name. I need to search for myReverserClass and update any references I find. Nothing new needs testing. At most, a test could check that SortList still produces the same order for paths that differ only in case, and the same .bin-before-.xml order as before.